The test harness that drives the Player against a real game server cannot yet do everything new tests need. Every session uses the same fixed server port, so two sessions cannot run at once. Sessions also start the first scene as soon as they are constructed, which leaves no chance to change device state first, such as which UC account is signed in. Tests want to choose the account before startup, to log into the main city with one call, and to let game time pass without waiting for anything on screen. Parallel, isolated sessions and readable login tests matter as coverage grows.

Right now the GameSession constructor does everything at once. It creates GameServer.Server on port 8700, applies the world changes, starts the server, points UnityEngine.Debug.Output at the log, creates PlayerHost, and calls its Start. The Player reads its server addresses from the Resources text files, which probably hardcode 127.0.0.1:8701 for HTTP and "port":8700 for the game socket. So two sessions in the same test run both try to take 8700, and the Player can only reach a server on those fixed ports.

To fix ports I pick a free one per session. The server takes one port and, judging by the config, uses the next one for HTTP, so I need a pair. FreePort binds a loopback listener on port 0 to let the OS choose a port, then checks that port + 1 can also be bound. If port + 1 fails with a SocketException, or the port is 65535 and has no successor, it loops and tries again. There is a small race between releasing the sockets and the server binding them, but a retry loop at test time is good enough. The other option, asking GameServer to pick its own ports and report them, would mean changing the server, and the Player's config would still need rewriting.

That rewriting is the second part. I copy the whole Resources folder, found from RepoRoot by walking up until Game.slnx turns up, into a fresh temp directory. In LGLoginConfig.txt and servers.txt I replace "127.0.0.1:8701" and "\"port\":8700" with the real ports. Then I set UnityEngine.Resources.Root through reflection before PlayerHost exists. This only works if Resources exposes a settable static Root property and loads through it, so I need to confirm that in the engine stub. The string replacement is exact, so if the text files ever change their spacing or form it will stop matching without any error. A test failing to connect would be the sign of that.

Next, moving Start out of the constructor. Once Start is its own chainable method, a test can configure the device first. Account sets the static UCAndroidGameSdk.Account field in the Plugins assembly loaded in the session's context, so it only affects that session's load context. Because the assembly is found through m_context.Assemblies, Plugins must already be loaded by then. Constructing PlayerHost probably does that, but I should check. LoginToCity then wraps the common flow: Start, wait for StartView/PlayBtn, click it, and return the screen once MainMenuButtons/Build appears. Every existing test that relied on the constructor starting the game must now call Start or LoginToCity. The Liu Bei test moves to LoginToCity and asserts the name on the returned screen text, and I need to go through the other tests too.

Wait(gameSeconds) runs gameSeconds × 30 frames, which assumes about 30 frames per game second. It sleeps 1 ms every fifth frame so the networking gets real time to run. It does no checking, so it is for letting timers advance, not for waiting on something to appear.

For tests, two GameSessions running side by side must both reach the city. The seed-world login must still show Liu Bei at Lv.3 and send request 121 with a sid starting "1:". A session where a different account is set before Start should show that account's state instead of the returning player's.